The message broadcast method in thrts.Game has three loops (everyone, same team only, other teams only), and each uses a counter named `num`. That name says nothing about what is being counted. In fact it indexes both the per-faction message buffers and the faction array, and it is compared with the current player ID. Readers have to work that out each time, which slows review of the team-filtering logic. The loops should read clearly as iterating over factions, with no change in behaviour.

When `show` is 1, 2 or 3, the method loops over `facmessage` with an index called `num`. That same index selects `fac[num]` for the `world.IsSameTeam` check in modes 2 and 3. It is compared to `world.UIScene.CurrentPlayerID` to decide whether to play the "Chat" sound, and it picks the `facmessage[num]` buffer that receives `AddMessage(str, color, isChat)`. So the index really is a faction slot, and the code quietly relies on `facmessage` and `fac` being parallel arrays and on player IDs matching those slots. Calling it `num` hides all of that.

I'm renaming the counter to `factionIndex` in all three loops and leaving everything else untouched. The loop bounds stay `< facmessage.Length`, the `continue` conditions keep their polarity (skip other teams in mode 2, skip teammates in mode 3), and the early `return` after modes 1 and 2 stays where it is. I considered pulling the three near-identical loops into one loop with a predicate, or switching to foreach. Foreach loses the index that the player-ID comparison and the `fac` lookup need. Merging the loops is a larger behavioural refactor than this readability fix calls for, so I'll keep each loop's structure as it is.

The name is local to each `for`, so nothing outside the method changes, and every use inside has to be renamed together or it won't compile. No new tests are strictly needed. If any exist for this method, they should still confirm that mode 1 reaches every faction, mode 2 reaches only teammates, mode 3 reaches only non-teammates, and the chat sound plays only for the current player's slot.